The mail background poller reaches Gmail through a hard-coded Google API address for both the inbox listing and the per-message fetch. This bypasses the configurable base URL that the rest of the mail plugin is moving to. As a result, arrival polling cannot be pointed at a test double, a proxy or another endpoint, and it can drift from the address every other Gmail call uses. The poller should use the same configured Gmail mailbox root as the rest of the mail code, so that one setting controls where all Gmail traffic goes.

Today MailArrivalPoller picks Graph or Gmail based on target.IsMicrosoft. On the Gmail side, GmailLatestAsync builds two absolute URLs inline. The first lists INBOX ids with maxResults set from _options.MaxPerPoll. The second fetches each id with format=full. Both hard-code the Google host and the users/me path. The other mail classes are being switched to a shared mailbox root on MailClientFactory, GmailMe. The plugin itself now builds its URLs from _options.GmailBaseUrl, and Graph from GraphBaseUrl. This poller would be the last place still pinned to the fixed address.

The poller already holds the factory as `clients` and calls clients.CreateAsync, so I can read clients.GmailMe there and pass it into GmailLatestAsync as a string. The other option is to have GmailLatestAsync reach into the factory or into options itself. Passing it in matches how MailConversationFetcher is being changed: its static GmailThreadAsync gains a `gmail` parameter in the same way. It also keeps the helper focused on building requests. The value probably already includes the users/me segment, because callers append only "/messages…" or "/threads…". That needs a check: if GmailMe ends in a slash, the joined URLs would contain a double slash. The id stays escaped with Uri.EscapeDataString. FromGmail still gets the literal "me", which is unrelated to the base address.

A test should set a non-default Gmail base, run one poll against a stub handler, and assert the following:
- the list request goes to that base plus "/messages?labelIds=INBOX&maxResults=" followed by MaxPerPoll;
- each detail request goes to the base plus "/messages/{escaped id}?format=full";
- nothing reaches the fixed Google host.

The Graph path should be checked to make sure it is unaffected.